Every UI test class carries its own private copy of the same two helpers: one that clicks a button the way a mouse would, and one that types into boxes the way a user tabbing through them would. Each copy has drifted into a different name and shape: a single-box Type, a TypeStudent with the student data built in, a paired Type, and a Fill that also ticks check boxes. I want one shared set of these helpers that every test class uses. A fix to the focus and validation behaviour should then land in one place, and new tests should not copy it again.

Right now StudentsTests, ExamsTests, PhotoquizTests and EditorsTests each define a private Shared Click. Each one sets the form's ActiveControl to the button, which makes the box being left validate, and then calls PerformClick. The typing helpers do the same focus step before they set Text, but each class wrote its own. In StudentsTests, Type takes one box and its text. In ExamsTests, TypeStudent has the values "7", "Papadopoulos" and "Nikos" fixed inside it. In PhotoquizTests, Type takes a ParamArray of box and text pairs. In EditorsTests, Fill takes the same kind of pairs and also sets Checked when the control is a CheckBox. They share one idea about focus, and nothing keeps them in step.

I'll make EditorsTests' Fill the only version, since it is the most general. It handles one pair or many, text boxes or check boxes. I'll put it next to Click somewhere every test class can call without a qualifier, probably a module in the test project. I could add them as members of Ui, but then every call would need a prefix, and these helpers are used all over the tests. With Fill taking pairs, the student data moves out of TypeStudent and into each ExamsTests call site, where a reader can see it. StudentsTests' one-box Type calls become Fill calls with a single pair.

Each private copy has to go, not just the ones I want to replace. If any class kept a private Click or Fill, it would shadow the shared one and the drift would come back without anyone noticing. Other test classes not covered here probably have copies too, and I still need to check them. Fill walks the pairs in steps of two, so a call with an odd number of arguments would read past the end of the array. No caller does that, but it is worth remembering. A control that is neither a CheckBox nor a text box still just gets its Text set, as it does now.

The existing tests should pin the behaviour down. The strongest checks are in StudentsTests. The Phone value has to reach the database after Click(f.Button5). The surname has to be saved by Click(f.Button3). Both depend on focus leaving the last box filled, so they show whether the shared helpers still validate the way the private ones did.